The branch-user and product-user profile responses are built by gluing raw database values between XML tags. When a name, branch name, email or other field contains an ampersand or an angle bracket, the response is no longer well-formed XML and the client fails to parse it. The same happens when an exception message with such characters is reported back. These profile responses also send each user's stored password to the caller, which the profile screens should not receive. Profile and error responses should always parse, keep their current element layout, and leave the password element empty.

Right now the two profile builders loop over the DataTable rows and append each column as "<Tag>" + dtRow["Column"].ToString() + "</Tag>" into a StringBuilder, one wrapper element per row, BranchUserProfile in one method and ProductUserProfile in the other. Nothing touches the value on the way in. The later method's catch block does the same with ex.Message inside an Error element under Exception. So any reserved XML character in the data ends up as markup in the output.

The cause is plain string concatenation with no escaping. A BranchName like "Smith & Sons" or an AdminName containing "<" breaks the document for whatever parses it downstream, and the failure is data-dependent, so it only shows up for certain users. The Password column has a separate problem: it is copied into the profile XML unchanged, so every profile fetch carries the stored password to the client.

I could rewrite these methods around XElement or an XmlWriter, which would handle escaping by construction. But every builder in this namespace uses the same StringBuilder pattern, and the sibling classes are getting the same treatment, so I'd rather keep the structure and wrap each value in SecurityElement.Escape. It covers <, >, &, " and ', the output stays byte-for-byte identical for ordinary values, and the change is mechanical enough to review field by field. That means adding using System.Security at the top. For the password I keep the Password element but write it empty instead of dropping it, because consumers that read the node by name would otherwise get a missing-node error; an empty element keeps the layout the same while no longer carrying the value.

Edge cases: a DBNull column gives an empty string from ToString, and Escape on an empty string returns it unchanged, so null data still produces an empty element. Numeric fields like BranchCurrencyValue, UserID and Status pass through unchanged since they contain no reserved characters. An apostrophe in a name becomes &apos;, which any conforming parser turns back into the original character, so clients see the same text after parsing. ex.Message is never null, so escaping it in the catch is straightforward; the Exception/Error wrapper stays as it is, only its content is escaped.

Beyond this file, the same concatenation pattern appears in the other domain classes, and those are being handled alongside. The admin profile builder has the same field-by-field layout and needs the same escaping. What still needs a look is every caller of the branch and product profile responses: if any screen currently reads the Password element to prefill an edit form or to compare credentials, it will now get an empty string and has to be changed to not depend on it.

A test should build a DataTable with values containing &, <, > and quotes in the name, email and branch fields, run each profile builder, and load the result with XDocument.Parse; the parse must succeed and each element's Value must equal the original column text. It should also assert that the Password element exists and is empty even when the row has a non-empty password, and that an exception whose message contains "<" yields an Error element that parses and round-trips the message.